On the Company screen, the default bidding rates editor is the same rates view used for bids. Its buttons (copy rates, paste rates, set default rates, get tax rate) do nothing there. They only respond when a bid is being edited. Users need these buttons to work on the company's default rates too. Then they can copy rates between bids and the company defaults, restore the saved defaults, and look up the tax rate from the company's address.

Right now every button handler in BidRatesView checks whether DataContext is a BidsViewModel and quietly does nothing otherwise. When the Company screen embeds this view, DataContext is probably a CompanyViewModel, so the clicks fall through. I'll give CompanyViewModel its own CopyBidRates, PasteBidRates, SetDefaultRates and GetTaxRate, named to match BidsViewModel. Each handler then gets an else-if branch for CompanyViewModel. A shared interface would be tidier. But only two view models are involved and the pattern-match style is already in place, so a second branch is the smaller step. The comment in Recalc also needs fixing so it no longer says the buttons ignore non-bid contexts. Recalc itself keeps acting only on BidsViewModel.

On the company side, a few edge cases matter. Copy should only act when CurrentScopeItem is a BidRates. Paste should do nothing if the clipboard holds no BidRates. The tax lookup should show an alert when the company address is missing or can't be looked up, and should skip the update when no rate comes back. Tests should check that each button other than copy on a CompanyViewModel context changes CurrentScopeItem, and that bid behaviour stays the same.